Typing an invalid or empty address into the URI box and starting a request crashes the app on the UI thread. A failed download whose error has no inner exception also crashes it. Both cases should show an error message in the output instead.

Right now the request handler builds a Uri straight from URITextBox.Text and passes it to OpenReadAsync. When the text is empty or malformed, the Uri constructor throws on the UI thread before any request goes out, and nothing catches the exception. In wc_OpenReadCompleted, the error branch reads e.Error.InnerException.Message without checking it. Any error that comes without an inner exception therefore throws a null reference inside the completion handler.

I'll wrap the Uri construction and OpenReadAsync call in a try and catch only UriFormatException, then pass it to DisplayError. Catching only that exception keeps other failures visible rather than hiding them. I still need to confirm that DisplayError exists and that it writes to the output. In the completion handler I'll use the inner exception's message when there is one and fall back to e.Error.Message otherwise, so the "Error: " prefix stays the same. Tests should cover an empty address, a malformed address, and a download error that has no inner exception.